Alias expansion in AliasList walks the replacement text one character at a time and skips ahead by hand-counted offsets. That makes it hard to see which placeholders exist and easy to break when one is added or changed. I want the expansion to read as the plain list of substitutions it performs: $*, $chan and $1 to $9. What users see must not change.

Right now the method builds a StringBuilder and, at each index, takes Substring(i) of the replacement. It tests for "$*", then "$chan", then "$" followed by a digit from 1 to 9, and moves i forward by 1 or 4 to get past the token. Each skip count has to match its token's length minus one, and each step allocates a new tail string. A single Regex.Replace with the pattern \$(\*|chan|[1-9]) and a switch over the captured group says the same thing directly. The three alternatives start with different characters, so the order of the old checks has no effect, and matches do not overlap, just as the old skipping did. System.Text can go and System.Text.RegularExpressions comes in. The part after expansion, which checks for a leading '/', stays as it is.

The edge cases have to behave exactly as before. A null context gives an empty string for $chan. A digit past the number of words gives an empty string. A trailing "$" or "$0" stays literal. "$10" becomes the first word followed by a literal "0". Tests should cover each of these, plus adjacent tokens such as "$1$2" and a replacement with no placeholders at all.